When a row fails while the export data is being built and that row is the last one, the items already gathered are never sent. The final partial batch is lost with only the row error logged. Every successfully built row should still be exported even if the last row fails.

Right now the loop does three things inside the same try: it builds lData, adds it to lDataList, and then checks whether to flush (lDataList.Count == _param.Davka or lPocetZbyva == _data.Rows.Count). If building a row throws, the catch logs the ID_ObjedPol error and the loop moves on, so the flush check is skipped for that row. That does no harm mid-run, because the list has not grown. It does harm on the last row: the last-row condition is never checked again, and whatever is in lDataList is dropped. I will move the flush check into a finally so it runs for every row, whether it succeeded or failed. Some sibling exporters `continue` inside their catch, and a finally still runs in that case. I am adding lDataList.Count > 0 so the last row cannot trigger an empty post, for example when it fails right after a full batch was cleared or when every row has failed.

The flush keeps its own inner try, so an API failure is still handled there and does not leak out of the finally. I still need to confirm that lPocetZbyva is advanced before anything in the row can throw; otherwise the last-row test could miss. The exporters that use this same pattern already have the same change. A test should cover a final row that throws: the earlier items must still be posted, and an all-failing input must post nothing.